In the provider settings, the per-model context window spinner and the temperature text box don't reflect or save their values. Their bindings point at view-model property names that probably no longer exist. These fields must show and persist the model's settings again, so users can tune context size and temperature.

In this settings view, the model row's NumericUpDown binds its ValueProperty to "ContextWindow". The temperature TextBox binds TextProperty to "Temperature". Sibling settings views are being realigned to the current view-model names: CancelCommand becomes CancelPageCommand, HasChanges becomes IsDirty, NewModelTokenLimit becomes NewModelMaxContextTokens, and the new-model temperature field already uses NewModelTemperatureText. So the per-model row view model probably exposes MaxContextTokens and TemperatureText now, and these string bindings fail silently and leave the fields empty. I'll rebind them to those names rather than add aliases on the view model, because the rest of the views are moving the same way. I still need to check the row view model to confirm both names.

The Minimum of 50000m, the comment's step and range, and the "N0" formatting stay as they are. Temperature stays free text, so any parsing or range checking depends on TemperatureText. I need to confirm it handles empty or invalid input. A test should load a model row into the view and check that the spinner shows MaxContextTokens. It should also check that editing the text box writes through to TemperatureText.